The update rollback verifies the restored service against the hard-coded version "1.11.1", so it goes stale whenever the product version changes. It should verify against the product's actual current version. While touching this file, tidy up redundant namespace qualification and imports.

In UpdateTransaction.Apply, the rollback path stops the service if it had been stopped, reconfigures it to job.PreviousRuntime, and starts it. It then calls service.Verify with the literal "1.11.1" before registering the previous package and checkpointing "rolled-back". Because the rollback returns to the currently running build, the expected version is this product's own version. A literal works only until the next release bump. ProductInfo.Version is probably the single source for that value, and the updater code is moving its other "1.11.1" literals to it too, so I use that instead of adding another constant. I still need to check that ProductInfo.Version holds the same string the service reports.

The file also has a using for Bralazo.Runtime, which is its own namespace, so that import can go. The System.StringComparison qualification in the pending-job match can be shortened, since System is probably brought in by a global or implicit using. I need to confirm that before relying on it. Neither cleanup changes behaviour. A test should run a failed apply through rollback and check that Verify receives ProductInfo.Version.